Scene and panel names such as "S_ZhuJieMian01", "UIQuit" and "LoadingPanel" are typed as raw strings wherever they're used. A typo or rename silently breaks loading or showing a panel. These names should come from one shared place so every caller stays consistent.

Right now Globals boots into the start scene by passing the literal "S_ZhuJieMian01" to ChangeScene. Update opens the quit panel by passing "UIQuit" to OnShowPanelAdditive in two branches, one for the A key and one for Escape. The console Quit command repeats that "UIQuit" string, and ScenesManager hides "LoadingPanel" in two places after async loads. Because every call site carries its own copy of the string, the compiler never catches a misspelling, and renaming an asset means hunting through files. I'll collect these names as constants in a GameDefs class (Scene_Start, Panel_Quit, Panel_Loading) and reference them everywhere. That is simpler than an enum, which would still need mapping back to strings for the UI manager and scene loader.

The constant values must match the old literals exactly, so behaviour doesn't change. Other callers that still use raw strings probably need a look too. A quick check is that startup still reaches the main scene, the quit panel opens from both keys and from the console, and the loading panel hides after scene loads.